The outline member keys for procedures, permissions and trigger events are built from a location helper that belongs to the outline writer. Meanwhile the outline data types, including the node kind enum, are moving out of the workspace-query namespace into the Model Context Protocol tools namespace. Key construction should stop reaching into the writer for that helper and should sit with the member-key logic. The key strings themselves must stay exactly as they are now, because outline members are compared and ordered by them.

Today the key builders in this file (the procedure builder, ofPermission, and the trigger-event builder) all call AlOutlineWriter.source to turn a source index or line into text. They then add a suffix. For procedures that is "@" plus the local key value, or "/" plus the overload index, or nothing. For permissions it is ":" plus ObjectTypeName. For trigger events it is ":" plus the field name, defaulting to an empty string. The MemberKey struct now takes OutlineNodeKind from Vallavan.Services.ModelContextProtocol.Tools.OutlineMcpData instead of the workspace-query namespace. So this is a good time to stop depending on the writer for a helper that is really about keys.

I plan to point all three call sites at MemberKeyModule.source and leave every other part of each expression alone. The suffix logic and the invariant-culture formatting stay unchanged, so "S" with overload index 2 still gives "S/2". I could leave the writer's helper in place and only move the enum. But then key building stays coupled to the writer, and that is the coupling I want to remove. Whether AlOutlineWriter.source is probably deleted or kept as a forwarder still needs a look, and I need to make sure no other caller depends on it. The MemberKeyModule.source variant has to accept both the SourceLine and the SourceIndex/sourceIndex arguments these call sites pass. If the two inputs have different types, it may need overloads.

A test should pin the exact key strings. That means a procedure with a local key value, one with only an overload index, and one with neither; a permission, checking the ":" + object type part; and a trigger event with and without a field name. It should also check that MemberKey equality and ordering by kind, name and discriminator come out the same as before.